Two offline bugs in the offers service. When the server returns no offers, the cached offer list for that key is not actually cleared, so offline reads can still show offers the server no longer has. Also, fetching physical coupon settings while offline throws instead of falling back to the default settings. Both paths should behave as their comments describe.

On an empty or null offers result, the code calls LocalCache.InvalidateObjectAsync with the type argument string. The entry under GetOffersCacheKey(includeRedeemed) probably holds a List<Offer>. If the cache scopes invalidation by type, that call misses the stored list, and an offline read keeps returning stale offers. I'll invalidate with List<Offer> so the type matches what is stored. I should still confirm that the write path stores exactly that type.

GetPhysicalCouponSettingsRemoteAsync calls ThrowIfNotConnectedAsync first. Offline, the exception escapes, so the null-to-defaults fallback in GetPhysicalCouponSettingsAsync never runs. I'll catch the connectivity failure and return null, and update the comment to say so. Checking connectivity separately would duplicate what ThrowIfNotConnectedAsync already does. Tests should check that an empty result followed by an offline read gives an empty list, and that offline coupon settings come back as the defaults rather than an exception.